The OCR class in ClassOCR is hard to read and noisy to build. A few section comments are in Vietnamese while the rest of the code is in English. Several catch blocks name an exception they never use, so the compiler warns about them. The locals in OCR_Read and the text-assembly routine have meaningless names like e, bitmap2, bitmap3, num, num2, num3, array and text2. I'd like the code to read clearly in one language and build without those warnings, with no change at all to what the OCR returns.

The file mixes languages. The comments above RECT, the field block, the P/Invoke declarations, the constructor and the methods are short Vietnamese section labels that add nothing, so I can drop them. The XML summary in the application-base file, which is in Vietnamese too, can be translated to English. GetPages, OCR_Read in two places, its outer handler, the text-assembly catch and the registry progress catch all declare `catch (Exception ex)` and never touch ex, so each one raises an unused-variable warning. Writing `catch (Exception)` keeps exactly the same catching and return codes (-2001, -1302, -1011 and so on) without naming a variable.

Most of the work is naming. In OCR_Read, `e` is the source region in pixels, taken from either _RectangleInches or _RectanglePixels. It reads like an event argument, so I'll call it region. bitmap2 is the white canvas with a 100-pixel margin, so it becomes canvas. bitmap3 and graphics2 in the upscaling branch become scaled and graphics. The `flag` temporary only holds the under-10-inches test, so I'll put that condition straight into the if. In the line-assembly routine, array holds the output lines, num is the current output slot, num2 counts the inserted blank lines, examp builds the run of spaces and text2 is the banner. They become lines, slot, blankLines, spaces and banner. The existing English comments mention num and num2, so I'll reword them to use the new names.

I'm renaming rather than restructuring on purpose. The crop and scale blocks have clumsy patterns, like cloning and then disposing, and disposing graphics after the bitmap it drew on. Tidying those would be a behaviour change with its own risk around Mono and resolution handling, and the tests cover that area closely. So this pass stays purely cosmetic.

A few spots need care. Reusing the name graphics in the scaling branch only compiles if no enclosing scope already declares a graphics. The crop block's graphics sits in its own if-block that closes before the scaling code, but I still need to check that nothing at method level or in an outer try uses that name. num3 was just a copy of num taken after the loop, and nothing changes num after that, so the join loop can run to slot directly with the same bound. I can drop the `(double)` casts around the float arithmetic passed to Math.Round. A float converts implicitly to double and not to decimal, so the double overload is still the one picked, and the rounded canvas and scaled sizes stay the same.

Nothing outside the file depends on these locals, since they are all method-local. The public fields and method signatures stay as they are, so callers are unaffected. The test class names its cases with prefixes like C1_ and C2_C3_ that mean nothing to a reader, so I'll rename those methods to their descriptive parts only. Their bodies stay the same.

The existing tests should pass unchanged, and that is the point. They still need to cover a region crop in pixels, in inches, and on a page with resolution 0. They also need to cover multi-page TIFF selection, the error codes from OCR_Read and GetPages, the demo banner around the text, and the whitelist and registry progress. All of these go through the renamed locals. Above all, the text layout with blank-line insertion and multiple spaces should give byte-identical output, since those names changed the most.